The POP3 account settings report unsaved changes even when I have changed nothing. This happens when "remove from server" is unchecked but the days field holds a value that differs from the stored one. The dirty check should ignore the days value while that option is off, so no false change is flagged.

The change-detection expression compares the account's POP3Configuration against the form controls. One clause compares DeleteMessageInDays with numeric_RemoveFromServer.Value without any condition. When check_RemoveFromServer is unchecked, the days value is probably stored as 0 (the clause testing for 0 while the box is checked suggests 0 means "off"). The numeric control can still show a nonzero default or a leftover number. The comparison then reports a change that the user never made.

I'll guard that clause so it only applies when check_RemoveFromServer.Checked is true. The two clauses before it already flag a change when the checkbox state and the 0/nonzero status of the stored value disagree. I won't drop the days comparison altogether, because editing the number while the option is enabled has to count as a change. A test should open an account with removal disabled and a different value in the numeric field and expect no change. It should also expect a change when removal is enabled and only the day count differs.